When an area's arbeit data yields no resource paths, the coroutine in ArbeitDataSpot that collects downloads never finishes. It keeps yielding forever and the caller hangs. It should end once the download callback has run, even when the list comes back empty.

Right now the coroutine starts AppResourceManager.Download, and the callback loads the ArbeitDataScriptableObject, fills the download list with prefab paths and calls result_. The coroutine then yields false while download.Count is below 1. The existing comment already admits the flaw. Some areas have no paths, so the list stays empty, the loop condition never becomes false, and the coroutine spins forever after result_ has already been called with an empty list.

The list's size is the wrong signal for "the callback ran". I'll use a local bool, set to true right before result_, and loop until it is set. I could check for null or put a sentinel entry in the list, but that would change what result_ receives. A flag keeps the list untouched.

A test should cover an area with no paths and check that the coroutine ends and result_ gets an empty list. An area with paths should still behave as before. If the callback is never invoked, the coroutine will still wait forever. Whether Download can fail that way probably needs a look.